The trajectory helper wraps simple arithmetic in redundant parentheses. Examples are `(normal * (radius0))`, `(2 * gravity * (0.5f))` and `(normal * (space1))`, and the planet manager's speed roll has the same clutter. The extra grouping makes these expressions harder to read and looks like it matters when it does not. The expressions should be tidied so they read plainly, with every computed value unchanged.

Several expressions in TrajectoryHelper carry parentheses that change nothing. The initial position is computed as planet0 plus (normal * (radius0)) in two places. CalculateStopT builds stopPoint the same way with space1. The b2 term in the time calculation is written as (2 * gravity * (0.5f)). Multiplication already binds tighter than addition, and a single identifier or literal never needs its own group, so every one of these evaluates exactly as it would bare. In PlanetManager, tSpeed wraps a whole Random.Range call for no reason. I want them gone so readers stop wondering whether the grouping hides an intent.

The key risk is accidentally changing evaluation order, especially with float math where reordering could shift results slightly. I will only strip parentheses that enclose a single operand, a product, or a whole right-hand side, and leave operand order alone. Removing them is therefore purely cosmetic. b2 still equals 2 * gravity * 0.5f, left to right as before. Other parenthesized spots, such as (lastSize * spacing) in the Iterate call, probably deserve the same look later, but I am keeping this pass narrow. Behaviour is unchanged, so any existing trajectory tests should pass untouched.